The menu script compares GameObject active states against a local boolean that is always true, for example `mi24Camera.activeSelf == b`. This happens in Update, Btn_Next, Btn_previous, StartMission and Purchase. A comment even admits this is the same as testing the flag directly. The extra variable and the comparisons make the escape-key handling, heli cycling, mission start and purchase logic harder to read, and they make readers wonder whether `b` ever changes. I want these checks to read plainly, with no change to which screen opens, which heli is selected or bought, or when the banner shows.

In several methods of MenuButtons, a local `bool b = true;` is declared at the top, and every active-state test is then written as `something.activeSelf == b`. Update uses it for the quit, mission and heli selection screens, including the per-frame banner decision. Btn_Next and Btn_previous use it on the four helicopter cameras to pick the next or previous heli. StartMission uses it to decide which value to store under "HeliSelected". Purchase uses it to decide which heli's cash check runs. In each method `b` is assigned once and never reassigned. So `activeSelf == b` is exactly `activeSelf`, and the comment above the declaration in Update says as much.

Nothing here is broken at runtime. The problem is readability. The pattern suggests `b` might be a state that varies, so a reader has to scan each method to confirm it does not. In Update some conditions use `!x.activeSelf` and others use `x.activeSelf == b`, which makes the mixed conditions look more different than they are.

My plan is to delete each `b` declaration, along with the comment that explains it, and replace every `== b` comparison with the bare `activeSelf`. I could have kept one variable and renamed it to something like `active`, or promoted it to a constant. Both would keep a pointless indirection. Comparing a bool to `true` adds nothing in C#, so testing the property directly is the clearest form. I will leave the order and grouping of the conditions alone, including the separate `if` after the quit-screen branch that the existing comment explains. Keeping them unchanged keeps the behaviour identical and the change easy to review.

The edge cases are the unusual branches, and since the boolean meaning is unchanged they all stay the same. Purchase does nothing when MI24 or no camera is active, as its comment says. The Btn_Next and Btn_previous chains do nothing if no camera is active, and StartMission then leaves "HeliSelected" untouched. The quit-screen close and the mission-to-heli-selection escape paths in Update are still guarded by the same activeSelf checks. I will check that I do not flip any negation by accident while editing the long Escape conditions, since those are where a typo would change which screen closes. The banner condition becomes `missionScreen.activeSelf || heliSelectionScreen.activeSelf`, so the banner is hidden in the same cases as before.

The only thing outside these methods is that each `b` is local, so nothing else can reference it. Deleting it needs no other edits. I should still scan the rest of the file for any other `== b` uses I might have missed, so the style ends up consistent.

For tests, the behaviour to pin down is the mapping from active camera to outcome. With each of the four cameras active, Btn_Next should go to MI17, Cobra, Tiger and MI24 respectively. Btn_previous should go the other way around. StartMission should store 1 to 4 in "HeliSelected". Purchase should enter the MI17, Cobra or Tiger branch only for the matching camera. In Update, an Escape press should produce the same screen transitions as before for each combination of quit, mission and heli selection screen states. The banner should be hidden exactly when the mission or heli selection screen is active.